The sync message packer handles only fixed-size numbers and chars. There is no way to put text on the wire. New messages, such as a host kicking members by user name or a host sending a room's section ID, need to carry strings. The packer should write and read variable-length text that round-trips exactly, including non-ASCII names. Message classes also need a way to work out their byte size up front.

Today the packer reads and writes char (one byte), short, int, uint, float and long in place, little-endian, and moves the offset past each field. Strings are missing, so a kick list of user names or a host's section ID cannot be serialized. I want a length-prefixed encoding: the UTF-8 byte count written as a short, then the raw bytes. I reuse the existing short write and read so the prefix follows the same byte order as everything else. The prefix must be the UTF-8 byte count, not the char count, or multi-byte names will misalign every field after them. For the same reason the size helper has to use GetByteCount, not string length. I make it static because callers like KickPacket.Size and RoomSettingHostPacket.Size compute buffer sizes before they have a packer.

On edge cases, an empty string should write just the two-byte prefix. A string longer than a short can hold would wrap the prefix, but user names and section IDs are short, so I am not guarding that now. A null string would throw in GetBytes. The host packet defaults sectionId to empty, which avoids this. Tests should cover: round-trips of ASCII, empty and multi-byte strings; the offset moving by exactly sizeOf; and a field written after a string reading back correctly.